When stepping a video frame by frame, the counters that track steps forward and back are not reset correctly after switching direction if no second (B) camera video is loaded, or if the B video does not move. Direction changes should reset the counter every time, whether or not a B video is present.

The step-back and step-forward handlers share a `lastclick` flag. Each handler checks it to decide whether to zero its own counter, `tempPostionback` or `tempPostion`, before counting toward `framerate`. Today `lastclick` is only written inside the B-video branches. On the back side, that happens only after `mediaElementB.Position` is moved back. On the forward side, it happens only when `mediaB_postion` is not behind the B element's current position. So with only the A video, or when that B condition fails, the flag keeps a stale value. Switching direction then does not clear the counter, and the wrap at `Math.Abs(...) == framerate` comes at the wrong step.

I'll move each assignment next to the check that reads it, after the reset test. That ties the flag to the A-side step, which always happens. On the back side this sits inside the `mediaA_postion - 1000/framerate > 0` guard, so a refused step at the start leaves the flag alone. A test should step forward, step back and step forward again with no B video, and confirm that each counter restarts from zero after every change of direction.